The camera controller throws a NullReferenceException when no object named "CameraTarget" exists in the scene, so the existing graceful handling never runs. Loading a saved camera also gives wrong pitch and roll, because the restored rotation mixes in bogus values. Both should behave correctly.

When no target is assigned, the fallback calls GameObject.Find("CameraTarget").transform. If Find returns null, dereferencing .transform throws before the following `if (target == null)` check can handle the missing target. I'll null-propagate so the missing object leaves target null and that check does its job. One caveat: `?.` on a UnityEngine.Object skips Unity's overloaded null check. Find returns a real null, though, not a destroyed object, so it behaves correctly here.

In the load routine, the rotation is rebuilt with transform.rotation.x and .z. Those are quaternion components, not degrees, yet they are passed to Quaternion.Euler as if they were angles. That gives near-zero, nonsensical pitch and roll. Using transform.eulerAngles.x and .z keeps the current angles in degrees and replaces only the yaw with the saved value. A test should check that loading keeps the existing pitch and applies the saved yaw. Another should check that a scene without a CameraTarget no longer throws.